The converter code is full of redundant casts that make it hard to read. The `filter` method wraps every Polish character literal in a `(char)` cast even though the literals are already chars. Elsewhere in the classes, reader values are boxed to `object` before `ToString()` is called, and bytes go through throwaway `aaa` variables. This noise should be cleaned up so the character mapping and data reading are easier to review, with behaviour left exactly as it is.

In `filter`, each branch compares the incoming code with a Windows-1250 value, for example 140 for Ś or 234 for ę, and returns `(char)'Ś'` and so on. A char literal is already of type `char`, so the cast does nothing and only clutters eighteen lines. I'll drop it from every literal return. The final `(char)ascii` fallback must keep its cast, because there it really converts an `int` to a `char`. The comparison values and the order of the branches stay as they are, so the output for every input is the same. Encoding is the one thing I need to watch: the literals must stay in the file's current encoding so they keep compiling to the same code points.

The same tidy-up belongs in the sibling file. Expressions like `((object)odbcreader[0]).ToString()` box a value that is already an object, so `odbcreader[0].ToString()` is identical. `numAkt.Add((object)...)` casts an argument that converts implicitly anyway. The `char aaa = (char)c; str += aaa.ToString();` pairs fold into `((char)c).ToString()`. None of this changes semantics. A test should pin `filter` for each of the eighteen mapped codes, plus a value outside the set, such as 65 returning 'A', so that a future edit cannot silently break the mapping.